The special stage parts sheet defines chests of locks for main-track stages. ChestOfLocks19, for example, sits at Stage 1900, which is stage 19. When a player reaches such a stage in battle, no chest ever appears. The stage goes straight into its encounters, so the chest content in the sheet is never used. A normal part of a main-track stage that has a chest should open with that chest. The battle should wait while it is shown, one tap should open each lock, and the stage should then continue with its usual encounters, rescue and boss.

Today BattleStagePart builds its encounter list from the stage's encounters in sheet order. For a normal part it then adds the rescue and the boss. Nothing reads the special stage parts sheet, so chest entries are ignored. A ChestEncounter and a RideMultiLockChest component probably already exist elsewhere, since the test expects the current encounter to be a ChestEncounter. The missing piece is that the part never creates one.

I'll look up the chest in SheetDataIndex's specialStagePartStatsTable. The lookup only applies when stageDefinition.progressionTrack is Main, and it matches entries whose type is "Chest" and whose stage divided by 100 equals the stage number. Stage is in hundredths, so integer division maps 1900 to 19. I'll insert the chest at index 0 and only for PartType.Normal, so it runs before the first encounter. The class summary needs to mention this new first step. If more than one chest maps to the same stage, the first one found in the table wins. I should check that the sheet has no such duplicates.

The ride's chest prefab is not in the build. Loading it by specialRidePrefabId is therefore not possible, so I'll build the chest in code. I'll create a GameObject named after the prefab id on the RideInteractions layer and parent it to encounterParent. I'll place it at the screen centre projected through the current ride camera, falling back to the raw screen centre if there is no camera. It gets a BoxCollider sized to the whole screen, so a tap anywhere reaches the locks. Then I'll add RideMultiLockChest. I still need to confirm that the ride-interaction input raycasts on that layer.

The test should start a battle at stage 19 and check several things. First, the current encounter is a ChestEncounter and the battle state is paused. After one tap the same chest is still current. After a second tap the battle is no longer paused. A moment later the encounter has moved on and the stage number is still 19. That pins down the lock count as two taps for this chest, and shows that opening the chest neither fails nor passes the stage.